Constant names in the codebase follow mixed prefixes (k_flags, c_retry_wait, c_..._prefab_path) instead of one convention. Private constants should be named consistently, in upper snake case like the existing public WINDOW_END, so the code reads uniformly and new constants have a clear pattern to follow.

In WindowManager the binding flags used to look up a window's action method are held in a private constant called k_flags. Next to it sits a public constant, WINDOW_END, already in upper snake case. The k_ prefix clashes with that, and other classes use yet another prefix, c_, for their constants. The name k_flags also says nothing about what the flags are for. I want to rename it to ACTION_FLAGS. That fits the convention and says the flags belong to the action lookup that walks up the base types to MonoBehaviour.

This is a pure rename. The value still combines Instance, Public, NonPublic and DeclaredOnly. Its only use in this file is the GetMethod call that looks for an action taking a Hashtable, so behaviour cannot change. The same sweep renames c_retry_wait in AssetUpdateManager and the three prefab path constants in UiUtil. Other files probably need a check for leftover k_ or c_ constants. No new test is needed beyond a clean build and the existing window actions still resolving.